The marker, rectangle and polygon tool renderers all name their loop bounds `num`. That name is unclear, and in the polygon tool it means a list size in one place and a vertex count in another. The loops should read plainly, with names that say what each value counts, and with no change in behaviour, so the three renderers stay consistent and easier to maintain.

In the pixel marker renderer, `ResetVisibleBySlice`, the clearing routine and `FindActor` each store `this.pixelList.Count()` in a local `num` and loop `i` from 0 up to it, indexing with `ElementAt`. `ResetVisibleBySlice` also returns early when it is zero. The name works but says nothing. The rectangle and polygon renderers use the same pattern over `rectList` and `polygonList`. The polygon one also uses `num` for the number of points on the closed polygon, and that is the misleading case.

I'll rename every list-size local to `count` and keep the expressions, the `< count` bounds and the early return exactly as they are, so behaviour can't shift. Where the value is a vertex count I'll use `pointCount` instead, so it doesn't read as a list size. I'm not swapping the index loops for `foreach`. The `ElementAt` indexing stays, which keeps this a pure rename and leaves out any question of lists changing during iteration. No new test is needed. The existing behaviour for slice visibility, clearing and picking should be unchanged, and a build that compiles cleanly confirms it.